When two spiders reach the despawner within two seconds of each other, the first one is never removed and the second is destroyed twice. Each spider should disappear exactly two seconds after its own trigger event, however many arrive close together.

Right now both trigger handlers store the spider root, which is the grandparent of the tagged collider, in the fields obj and obj2. They then start coroutines that wait two seconds and destroy whatever those fields hold at that point. If another spider triggers during the wait, the field is overwritten. Both pending coroutines then destroy the newer spider, and the older one stays in the scene. The existing comment already notes this. The fix is to pass the root into destroyAfterDelay and destroyAfterDelay2 as a parameter, so each coroutine keeps its own reference.

I could instead queue the roots in a list or cancel earlier coroutines, but a parameter is the smallest change. The fields can stay as they are. An edge case is a spider that is already destroyed before its timer ends; Unity's Destroy on a destroyed object is probably harmless, but that still needs a look. A test should send two spiders through in quick succession and check that each one is gone two seconds after its own trigger.